When an achievement report to the social platform fails, the game still marks that achievement as awarded and saves the flag. After that it never tries to report the achievement again, so players lose it permanently. A failed report should leave the achievement able to be retried.

The award method first checks that the player is logged in to the social platform. It then returns early if AchievmentAwarded for that achievement is already set. Otherwise it sets the flag before calling Social.ReportProgress, so repeat calls in the same session skip the network call. The trouble is in the callback. It sets the flag to true whatever the success value is, then calls GameManager.Instance.SaveGame, so a failed report is saved as awarded. I'll have the callback store success instead, so a failure clears the flag before the save.

Setting the flag up front still stops duplicate in-flight reports, and a failure now leaves the achievement open to retry on a later call. The comment above needs updating to match. A test should stub a failing ReportProgress and check that the flag ends up false and that another award call reports again. With a successful stub, the flag should stay true.